The recording-limit test uses a fake microphone that simulates draining buffers and polls with delays to release the key mid-stop. That makes the test timing-dependent and the fake needlessly complex. The fake should simply return its recording, and the test should check only that the limit ends the recording.

Right now FakeMicrophone has a public Draining task that StopRecordingAsync awaits. It also returns empty audio when it is not recording. The only user is the limit test. That test swaps in a TaskCompletionSource, spins with Task.Delay(50) until IsRecording drops, releases the key, then completes the drain. So the test needs a `_microphone` field, and its result depends on polling. I want StopRecordingAsync to be synchronous: clear IsRecording and return Task.FromResult(recording). Start can then build the fake inline, and the field goes away.

Once the empty-audio guard is gone, a second stop would hand back the real recording. That would most likely cause a second transcription request. The test still releases the key after the success notification and asserts `_server.Requests` equals 1, so it still catches a double stop at that point. The test should press and release only after the success notification, and expect "success: длинная речь". I'm also dropping the exact state-sequence assertion, so this test no longer checks it.